Several local variables in this section's code-behind have misspelled names: the channel-mask variable has a tripled "n" in "Channels", and the selected pattern-length variable says "Patten" where "Pattern" is meant. The misspellings make the code harder to search, read and review, and they tend to get copied into new code. I want these names spelled correctly wherever they appear in this file. This is a cleanup only: how enabled channels are listed, how pattern lengths are read (including "SSPRQ"), and how the horizontal limits and sample counts are updated must stay exactly as they are.

Two misspelled identifiers recur in this file, and both are locals. In the block that rebuilds `ocEnabledChannels`, `enabledChannnelsMask` holds `ConfigurationData.EnabledChannels`. The loop then tests bit i against it for each of `ChannelCount` channels and adds a `ChannelSelectorItem` named "Channel i". In the pattern selection-changed handler and in `cmbPattern_PreviewKeyUp`, `nSelectedPattenLength` holds the chosen pattern length. That value goes to `UpdatePNQDoubledCheckboxVisibility`, to `App.Context.UpdateHorizontalSettingsLimits`, and in the selection handler also to `HorizontalSettingsPanelObj.UpdateNumberOfSamples`.

The cause is plain typing slips. A search for "Pattern" or "Channels" misses these variables, and every reader stumbles over them. Because the misspelled name appears in two separate handlers, it has probably already been copied from one to the other once. I want to fix it before it spreads any further.

I'm doing a straight rename to `enabledChannelsMask` and `nSelectedPatternLength` and nothing more. The two pattern handlers repeat the same sequence: update checkbox visibility, then, if there is a device, update the horizontal limits. That invites pulling the sequence into a shared helper, but doing so would turn a no-risk cleanup into a behavioural refactor, so I'm keeping it out. I'm also leaving the Hungarian-style `n` prefix alone. It matches the surrounding naming, and changing the convention is a separate decision.

Every name involved is local, either `var` or `int` declared inside the method, so nothing outside this file can reference them. No other file needs to change. In `cmbPattern_PreviewKeyUp` the variable is declared separately and then passed as the `out` argument to `int.TryParse`, so the declaration, the `out` target and both later uses all have to change together. In the selection handler it is used in three places after its declaration. I'll make sure no occurrence of the old spelling is left in the file, or the build will fail. I'll also check that the new names don't clash with any field or other local in scope.

One thing stands out while I'm in the selection handler. `nSelectedPattenLength` is computed from `e.AddedItems[0]` before the `e.AddedItems.Count > 0 && e.AddedItems[0] != null` check that guards its later use. That ordering deserves its own look and fix. I'm deliberately not touching it in a rename, so that this change stays purely mechanical and easy to review.

Since behaviour must not change, the useful tests pin the current behaviour on both sides of the rename. Mask 5 with `ChannelCount` 4 should still yield Channel 0 on, Channel 1 off, Channel 2 on and Channel 3 off. Selecting "SSPRQ" should still map to 65535, and "127" should still give 127. In the key-up path, empty or non-numeric text should still return early without updating anything. In both pattern paths, the parsed length should still reach the limits update only when `App.Context.DSODevice` is not null. Beyond that, a clean compile is the main check for this change.